The ACBC analysis settings control in the Lighthouse desktop still uses the old attribute-type enum, the old coding-method values and untyped ArrayList tree children. The rest of the ACBC code now uses the newer ACBC attribute types and coding-method definitions, so this control no longer builds. It needs to move to those definitions with no change in behaviour. Summed price must stay out of the BYO exclusion list. Placeholders and ACBC attributes not included in BYO must still be excluded. The summed-price attribute must still be marked so the analysis codes it as price rather than excluding it.

When this control sets up BYO defaults, it walks the exercise's attributes and switches on `AttributeType` using `EAttributeType.Enum`. A summed-price attribute is skipped. An ACBC attribute is added to `ByoExcludedAtts` only when `IncludeInByo` is false. A placeholder is always added. When the control builds the attribute members for analysis, each starts as `AttributeCodingMethod.Excluded`, and the summed-price row gets `AttributeCodingMethod.SUMMED_PRICE`. The other ACBC classes have moved to `AcbcAttributeType` (Normal, SummedPrice, Placeholder), and the coding method set now uses names like `Excluded`, `PartWorth` and `Linear`. The old values this control refers to no longer fit, so it has to follow.

The attribute-type mapping is one-to-one: ACBC becomes Normal, SUMMED_PRICE becomes SummedPrice, PLACEHOLDER becomes Placeholder. I would rather switch directly on the new enum than add a translation layer back to the old one, because a shim would keep the retired type alive for one caller. The coding method is the real choice. There is no `SUMMED_PRICE` member any more, and the attribute-table builder elsewhere codes summed price as `Linear`, so I use `Linear` here too.

One thing needs checking before I rely on it. Anything downstream that recognised summed price by its coding value, rather than by attribute type, probably needs review, since `Linear` may not mean summed price to every reader. The interaction-search form decides whether any attributes are active by testing `Coding != Excluded`. A `Linear` summed-price member still counts as not excluded there, which matches the old meaning.

`CheckTreeViewNode.Children` is probably now a typed list, so reading it into an `ArrayList` no longer compiles. I take it as `List<CheckTreeViewNode>`, and I build the column nodes as the same typed list so they can be assigned as children. I leave `oParentNodes` alone unless whatever consumes it demands a typed list; that still needs a look. The cast to `AcbcAttribute` in the Normal branch stays, since `IncludeInByo` lives there.

Tests should pin down four things:
- the default exclusion list holds Normal attributes not in BYO plus every placeholder, and never the summed-price index;
- rebuilding the list from the tree's checked children still drops attributes the user rechecks;
- the member at `m_lSummedPricingAttListIndex` gets `Linear` coding and every other member stays `Excluded`;
- an exercise with no summed-price attribute leaves every member `Excluded`.